The constants for presentation tags are confusing to read. `PPTKey` names the tag key, and `PPTKEY` is a different constant that holds the ID prefix marking a presentation as already uploaded. The two differ only by case. The slide-status constant for "none" is called `Question`, which says nothing about what it means. Because of this, the upload, update and share checks in the ribbon are easy to misread and easy to mix up. The constants should be renamed to say what they are, with no change in behaviour.

Right now the ribbon decides whether the active presentation is online by calling `Tags[ConstUtil.PPTKey].StartsWith(ConstUtil.PPTKEY)`. It does this in `btnUpdateDoc_Click` and in the upload/share flow, both before and after the upload. The first argument is the tag key. The second is a constant equal to `PPTValuePrefix`, "P". The doc comment on it says it is the start of an uploaded presentation's ID. Having two identifiers that differ only by case on one line invites someone to pass the wrong one. The logic is correct, but it is fragile to read.

I will rename `PPTKEY` to `UploadedPPTIdPrefix` and keep its value as `PPTValuePrefix`. That keeps the single source of the "P" prefix and makes the check read as "the ID starts with the uploaded prefix". I considered using `PPTValuePrefix` directly at the call sites. I decided against it because that constant only describes how any presentation ID is formed, while the checks are about upload state. If that meaning ever changes, a separate named constant leaves room for it. For the same reason I will rename `Question` to `NoStatus`, since its value is "none" and its comment calls it no status. `tbWzt_Click` passes it to `ChangeSlideStatus`, so that call changes too.

Every reference has to move with the rename, because a missed one is a compile error. That makes the compiler the main safeguard. Other files that use `PPTKEY` or `Question` probably exist and still need a look. A test should pin down that a tag value starting with "P" is still treated as uploaded and that the "no status" status still writes "none".